In the town map's dungeon-button setup, the loop that colours each button's difficulty circles uses the vague local names `pars` and `sub`. A reader has to trace the `Find` calls to learn that one is the "Circles" container and the other is a single circle. I want these locals renamed so the code reads as what it is, and it should be done before anyone else touches this block. Runtime behaviour, colours and tier logic must stay exactly as they are.

Right now, for each dungeon button, the code looks up the child transform "Circles" and stores it in `pars`. It computes `temp_pow`, a tier, from the player's strength, defence, weapon attack and armour bonuses. Then it loops `i` from 1 to 3, finds each numbered child, and stores its GameObject in `sub`. The first `temp_pow` circles get green, yellow or red, the rest get white, and every circle is set active. The names `pars` and `sub` tell a reader nothing about this. The comment above the loop already speaks of "Circles" and "circles", so the code and the comment describe the same things with different words.

I'll rename `pars` to `circles` and `sub` to `circle`. They line up with the child name passed to `Find` and with the comment, and the plural/singular pairing shows container versus element. I considered something longer like `circlesRoot`, but the short pair reads naturally at the `Find` call and in the colour assignments. Both are plain locals inside this method, so the rename stays within the block. The comment below about NGUI binding a delegate by its string name is a reason not to rename methods, and it has no bearing on locals. I'll leave `temp_pow` and the tier logic alone so the change stays purely a rename.

No behaviour moves. The same lookups, colours and `SetActive(true)` calls run in the same order. The main risk is a missed reference that still says `sub` or `pars`, and the compiler will catch that. A manual check on the town map is enough: each tier should still show the same number of coloured circles.